The remote client decodes Base64 payloads from server messages in two places, the config-write handler and the image-parts parser. Each place has its own try/catch around Convert.FromBase64String, and the two copies do the same thing. This is a cleanup request: the decode-or-fail behavior should live in one place, so a malformed payload is handled the same way on both paths. Observable behavior must not change.

Right now the config-write branch sets offlineProgrammerConfigBin inside a try and falls back to null on FormatException. The if-condition then checks that it is non-null, that message_pReceive[1] parses as a uint, and that writeConfig returns 0. tryGetImageParts wraps the decode of fields[4] the same way and returns false on a FormatException. Both copies catch only FormatException. I want a small private static helper in the Try-pattern style that hands back the bytes and a bool. This matches uint.TryParse, which already sits in the same condition, so the decode can go straight into the && chain, and the separate null check goes away. I considered a helper that returns null on failure, but it would keep the null check in the caller, and the bool form reads more cleanly.

Edge cases need care. A null field would throw ArgumentNullException, and that was never caught before, so I keep catching only FormatException. Order also matters. Decoding still happens before the uint parse, and writeConfig still runs only after both succeed. Nothing outside this file needs to change. Tests should cover valid and invalid Base64 on both paths. Invalid Base64 should skip writeConfig and produce no success message, and tryGetImageParts should return false.